The wizard's test harness cannot yet cover the diagnostics report or the proxy settings. Tests run each action on whichever thread calls in, so on Mono a background worker's result goes to some earlier thread and never arrives. The diagnostics window builds application domains of its own and fails inside the harness's secondary domain. Private fields declared on a base form cannot be reached. A step that throws dies silently. A test cannot pass a value into the wizard's domain. I want these scenarios to run reliably under Mono, so the report and proxy behaviour is actually checked.

Today `Run<T>` deletes the leftover settings, pgd.conf, services.table and Logs, then creates the "wizard" domain once with the install folder as its base. It calls `_host.Invoke(action)`, and that runs `action.DynamicInvoke()` on the calling thread. Each xunit test may call from a different thread. Mono's Windows Forms posts background workers' completions to the first thread that showed a window, so a later test that depends on a worker's result waits forever. I plan to give `WizardHost` one background STA thread that reads a `BlockingCollection<Action>`. `Invoke` queues the call, waits on a `ManualResetEvent`, and then rethrows the inner exception with `ExceptionDispatchInfo` so the stack trace survives. The `Failures` check moves after the wait, which keeps the old behaviour of turning recorded failures into an `InvalidOperationException`.

The action crosses into the other domain, so it cannot capture test-side state. I'll add an overload `Run<TArgument, T>` that hands one argument through. `Invoke` then looks at the delegate's parameter count to decide whether to pass it. Both public overloads go through a private `Run(Delegate, object)` that keeps the current lazy domain creation.

The diagnostics form makes application domains of its own and expects the install folder to be its default domain's base, so a secondary domain won't do. For that form I'll start this test assembly as its own process under mono, with the install folder as the working directory. `Main` becomes `Main(string[] args)` with `[STAThread]`. With exactly two arguments it writes `DiagnosticsTests.Generate(args[0], int.Parse(args[1]))` to stdout; with none it stays the no-op entry point that `ExecuteAssembly` needs. `RunProcess` reads stderr asynchronously while it reads stdout to the end, so neither pipe fills and blocks the child. It asserts a zero exit code and puts stderr in the message. Cleaning moves into a shared `Clean()` so both paths start from the same state.

Several smaller helpers need work. `Clicked` and `Closed` call `BeginInvoke` directly, and by the time the posted close or click runs the form may already be disposed. A `Later(control, action)` helper will skip the action when `IsDisposed` and return true, so it still fits into the `&&` chains that the steps use. Tests that now call `form.BeginInvoke(...) != null` should use it too. `Field<T>` only looks at the concrete type and ends in a null dereference when the field sits on a base class. It should walk `BaseType` and throw `MissingFieldException` when nothing matches.

An answering step can also throw something other than the "closed while offered" case. Right now that exception escapes the answering thread, which probably just hangs the test. I'll catch any other exception and add it to `Failures` with its step number out of the total. I'll also set `deadline` to `DateTime.MinValue` so the loop gives up and the failure comes back through `Invoke`. The `Failures` check stays after the action, so it catches these as well.

For the no-products test I want the wizard's own unhandled-exception handling in place, as its Main has it. `CatchUnhandled` creates `Neurotec.ExceptionHandling.UnhandledException` once per domain, and a static flag keeps it from hooking twice. That test should then assert that the log holds no "Unhandled exception". The diagnostics tests should pin down the report's section headers, the ordering of component lines, and the answer to the activation question. The proxy tests should check that the dialog shows the saved values and that OK stores them. Everything that runs in the wizard's domain should run on the one shared STA thread, so a background worker's result arrives no matter which test runs first.